The viewer only knows the desktop toolbar layout, so on phones and tablets it should show a top toolbar, the document and a bottom annotation toolbar instead. Two existing behaviours must work in both layouts. Toggling ShowToolbars currently assumes desktop rows, so on a mobile layout it would hide the wrong rows, possibly including the document itself. The desktop page-number box also does not follow PageNumber when the page changes by scrolling or navigation. Hiding and showing toolbars should restore the correct layout on either device, and the page box should always show the current page.

Right now OnShowToolbarsChanged works directly on the desktop grid. It sets row 0 of ToolbarGridView to 56 or 0. When hiding, it also sets row 1 to 0, sets PrimaryToolbarGridViewDesktop.IsVisible, and hides SecondaryToolbarGridViewDesktop. That is correct for the desktop layout, where row 1 is the annotation row. The new phone and tablet layout uses the rows differently: row 0 is a 64-high top toolbar, row 1 is the star-sized document area, and row 2 is a 64-high bottom toolbar. With the current code, setting ShowToolbars to false on a phone would collapse the document row and leave the bottom toolbar showing. Setting it back to true would give the top row 56 instead of 64, and the collapsed document row would probably never come back.

Instead of filling OnShowToolbarsChanged with branches for each layout, I'll have it call ShowToolbar or HideToolbar. The layout-specific row and visibility work then lives in one place, and any other caller that hides or restores toolbars gets the same result. I still need to confirm that those two methods handle both layouts. On desktop they must restore row 0 to 56 and bring back the secondary row only if annotations were open. On mobile they must hide and restore rows 0 and 2 without touching row 1.

The constructor calls InitializeAnnotationToolbarViewDesktop unconditionally after choosing a layout. Its current guard only checks that the secondary and annotation views don't exist yet and that ToolbarGridView exists. On a phone the guard passes, so the desktop annotation row would be built into a grid whose row 1 is the document. The desktop path always creates PrimaryToolbarGridViewDesktop first, so I'll also return early when that is null. That check identifies the mobile layout without comparing the device idiom a second time.

For the page box, the desktop toolbar's entry needs refreshing whenever PageNumber changes, whatever caused the change. The simplest hook is a propertyChanged callback on PageNumberProperty that calls TopToolbarDesktop?.UpdatePageEntry(). The null-conditional matters for two cases: mobile, where there is no desktop toolbar, and any point before the toolbar is built. I should check that UpdatePageEntry doesn't itself set PageNumber, so the callback can't loop. I also need to confirm it copes with PageNumber being 0 before a document loads.

For tests, the toolbar steps should pin several things:
- the page entry text after Next page, Previous page, typing 3, and typing an out-of-range 9999;
- the row heights and visibility after ShowToolbars goes false and then true, including that the layout returns to exactly its prior state;
- the same after PrimaryToolbar.IsVisible is toggled;
- that opening annotations after a show/hide cycle still shows the secondary row.

On a mobile idiom, a test should also check that no desktop annotation row exists and that the document row keeps its star height through a hide and show.